The BER encoder/decoder in the asn1 namespace is hard to read. Some local variables have unclear names, such as `l13f`, `getted` and `got2`. There is a bare literal 2147483647 where the meaning is "largest int". Several methods store a result in a temporary only to return it on the next line. This makes length parsing and value reading harder to review and maintain than they should be. I want the code tidied so each name says what it holds and the intent of each check is obvious. Behaviour must stay exactly the same: same results, same exceptions, same messages.

In this file, `getLengthIn` reads one header byte and masks it with 0x7f into `l13f`. If the mask changed nothing, the byte is a short-form length. Otherwise `l13f` is the count of length bytes that follow, and it is also used in the returned pair as `l13f + 1`. `getBytesForValueIn` tracks how much of the buffer is filled in `getted` and the per-read count in `got2`. `getBytesForLength(long)` guards with `length > 2147483647`. `remove`, `synchronousDecode(byte[])` and the method building a `LinkedByteBuffer` each assign to a local and then return it. None of this is wrong. The names just hide the meaning, and readers have to work out that the literal is `int.MaxValue`.

The need is readability, not a bug fix. My plan is to rename in place and keep every expression intact. `l13f` becomes `lengthBits`, since it holds the lower seven bits: either the length itself or the count of length bytes. `getted` becomes `filled`, and `got2` becomes `got`. I will compare against `int.MaxValue` rather than the literal. Because `length` is a `long`, the comparison promotes exactly as before, so the boundary is unchanged. The single-use temporaries get inlined into their return statements. Each one is a single call or chained expression, so inlining changes neither evaluation order nor exception behaviour. I am deliberately not restructuring the loops, for example by switching the grow-by-doubling buffer to a stream copy. The existing comments explain that the growth strategy exists so that a large declared length does not allocate everything up front, and that property should stay.

The edge cases are really about not breaking anything through renaming. I need to check that `got` and `filled` do not shadow or collide with a field or another local in `getBytesForValueIn`. `lengthBits` must stay distinct from the existing `length` accumulator in `getLengthIn`. The overflow guard inside the length loop, the `b == lengthBits` short-form test and the `lengthBits + 1` byte count must read the same as before. The scrambled message arguments passed to `cc.aao` stay untouched. Their integer keys must be copied exactly, or the exception texts would silently change.

The same kind of cleanup suits the neighbouring classes in this namespace, and it keeps the style consistent. That means the parent-climbing loop that builds a relative path, the OID encode and decode loops with their cryptic locals, and the byte-buffer class with its own 2147483647 check and redundant `e.Message.ToString()`. Other callers of these methods need no change, because no signatures or visibility change.

Tests should pin down behaviour rather than names. A short-form length byte should decode to `{1, b}`. A long-form length with several following bytes should produce the right count and value. An over-long length should still raise `BerConversionException`. A value stream shorter than its declared length should throw the same exception. A value larger than the 64 KiB initial buffer should decode fully and be mirrored to `redirectOutputStream`. `getBytesForLength` given a value just above `int.MaxValue` should throw, while `int.MaxValue` itself should not hit that guard. Round-trip encode and decode of an OID such as 1.2.840 through `synchronousDecode` would cover the sibling changes as well.